Hiding an input hint midway through its show animation has two faults. The fade-out starts from an alpha equal to the leftover animation time, not a proportion of the fade, so the hint pops nearly invisible. The caller's completion callback is also never stored. Hides should fade smoothly and notify the caller.

When the show animation is past its fade window (animState.time greater than animState.length minus fadeTime), the code sets alpha to the remaining time clamped between 0 and fadeTime. That puts seconds into an alpha value. With length 2, time 1.8 and speed 3, the remaining time is 0.2 seconds, so alpha becomes 0.2 even though the hint is only two-fifths of the way into its fade. That is the visible jump. Dividing the remaining time by fadeTime and clamping with Clamp01 gives 0.6, which is the real fraction. Hiding then continues from there.

In Hide, when the state is Showing, the code sets hideRequest and returns before onFinished is assigned. The deferred hide then finishes without calling the caller's handler. I will store the handler in that branch. Hides that arrive while the hint is already Hiding or Hidden are still ignored, so the handler of the hide that started the fade is kept. The comment needs rewording to say this.

Tests should check the 0.6 example and that a hide requested during Showing invokes its handler.